SoundManager carries two public queries, one asking whether a sound table entry's clip is loaded and one asking whether it is playing. Nothing in the game uses them. They exist only so the sound tests can look inside the manager's private clip cache and channel list. That widens the runtime API and ties the tests to internal bookkeeping instead of to what the player actually hears. I want those queries gone from the manager. The sound tests should still check the same start, stop, takeover and outlive behaviour, but by looking at the real audio output.

At present SoundManager.IsLoaded checks whether the clips dictionary has the table id. IsPlaying looks for a channel with that tableId whose source is playing and whose fadeOut is not above zero. The tests call both through Sound, the manager instance. The test file also already has a PlayingSources helper. It counts the AudioSource components on Sound that are playing and whose clip name matches a given string, and one test already uses it with "sfx_button". So the tests already have a way to see real output. The two manager methods are a second, private-state view that only the tests rely on.

I'll delete both methods from SoundManager and give the tests a small static helper. It takes a sound table id, finds the entry's FileName through TableManager.SafeInstance.sound.GetData, and reports whether PlayingSources for that name is above zero. Every Sound.IsPlaying(id) call becomes a call to this helper, and the assertions otherwise read the same. I prefer this to keeping the methods under an internal or test-only label. A test that watches AudioSources proves the user hears something. A test that reads channels only proves the manager thinks it started something. Taking the file name from the table also keeps the tests from hardcoding clip names for every id.

The IsLoaded assertion on Reward goes away with no replacement. Whether a clip is cached before its first play is an internal choice. Reward being not yet playing is still asserted, and later it is asserted as playing after its owner is destroyed. That is the behaviour that matters.

The main edge case is fading. The old IsPlaying treated a channel whose fadeOut was above zero as not playing. The new check counts any playing source with a matching clip, including one that is still fading out. The takeover step asserts the title BGM is not playing on the same Host.Step in which the lobby BGM starts. I need to look at how BGM takeover stops the previous channel. If it fades rather than stops, that assertion would now fail and the test would have to step past the fade. The same applies to the button player's teardown and to the "music stops on the frame after" check. The new check also assumes clip.name equals the table's FileName, with no path or extension. The existing "sfx_button" usage suggests it does, but I should confirm this for the BGM and reward entries too. Otherwise every negative assertion would pass for the wrong reason. Matching by clip name also cannot tell two ids apart if they share a file, which the test tables probably avoid.

Beyond the test file, I need to search the project for any other callers of IsLoaded or IsPlaying on SoundManager, such as editor tools or debug overlays. Each one needs a replacement or removal before the methods can go. The private clips and channels fields stay, since GetClip and the playback path still use them.

The tests should keep pinning the same behaviour. BGM and normal sounds start when their players enable. An end sound is silent until PlaySound is called. A new BGM replaces the old one, and the old player's teardown doesn't stop it. Destroying a sound's player stops it. An end sound outlives its object. Music stops a frame after its player goes. A repeated button press within one step doesn't start a second source. A non-looping clip ends after its length. PSPlayer starts and stops the sound with its effect.